Two small problems in the main window. When the opened pak files sit in different top-level folders of the same drive, the common root folder comes out as a bare drive name such as "E:" instead of "E:\". A bare drive name means "the current directory on that drive", so exports and relative paths can land in the wrong place. Also, clicking the empty strip to the right of the last thumbnail column selects an image when it should select nothing. Both should behave correctly and be covered by tests.

FindCommonAncestor walks up from the left path and compares it with the right one. It trims trailing separators from the starting paths with Path.GetFullPath(...).TrimEnd(...) and from each parent with parent.FullName.TrimEnd(...). For the parent of "E:\jalvelin-a" that trimming turns "E:\" into "E:". The StartsWith check with a separator added back then matches, so "E:" is returned. The fix is to keep a drive root (or "/") intact and trim only folders longer than their root. Once that is done, the StartsWith comparison has to trim the candidate itself before it adds the separator, or a root like "E:\" would be checked against "E:\\". Calling one small trimming helper in both places is cleaner than special-casing the loop exit.

For the thumbnail grid, HitTest probably works out the column by dividing x by the cell size and never checks it against the real column count. A point past the last column then maps to a column that does not exist, and probably onto an item from another row. HitTest needs to return -1 when the computed column is at or beyond the column count. That fix lives in ThumbnailGrid and still needs a look there.

The tests reach private members through reflection. For the common root, I build a List of the nested PakFileEntry type, set its Path field and call GetCommonRootFolder. One case uses two subfolders under a temp base and expects the base; another uses two folders directly under Path.GetPathRoot and expects that root exactly, so it works on any platform. For the grid, the width fits 3 cells of 81 plus 40 spare pixels. A click in row 1, column 1 must give index 4, and a click at x = 81*3+5 must give -1.